The method that builds the internal issue (RW) document casts the context object `cx` to `ISferaContext` before nearly every call. It does this when fetching services through `PodajObiektTypu`, reading validation errors with `GetErrors`, and returning results with `CreateFailure` and `CreateSuccess`. The casts make long lines even longer and hide what the method does. They also suggest the context type cannot provide these members itself. I want these calls written directly on the context. Every result, error message and returned value must stay exactly as it is today.

Right now the method wraps `cx` in `((ISferaContext)cx)` for every Sfera operation. That covers resolving `IAsortymenty`, `IJednostkiMiar`, `IPodmioty`, `IStatusyDokumentow`, `IKategorieDokumentow`, `IKonfiguracje`, `IMagazyny` and `IRozchodyWewnetrzne`. It also covers collecting error-level entries from `GetErrors(doc)` and building the `Tuple2<int, decimal, decimal, bool>` results through `CreateFailure` and `CreateSuccess`. Other calls on the same object, such as `cx.Var(v => v.kategoriaRW)` or `cx.Var(v => v.kodDostawyRW)`, already go through `cx` with no cast. So the object is used in two styles side by side, sometimes in the same statement.

The only reason for the cast would be that the declared type of `cx` does not expose these members. The file is meant to compile without touching anything else. So I am relying on the context type already reaching `PodajObiektTypu`, `GetErrors`, `CreateFailure` and `CreateSuccess` through `ISferaContext`, probably by inheriting that interface. That makes the cast a no-op that only adds noise. I still need to look at the declaration of the context type to confirm two things. First, it inherits or implements `ISferaContext` in a way that keeps those members reachable without a cast. Second, it does not declare members of its own with the same names that would now be picked instead. If it used explicit interface implementation, dropping the cast would stop the build. If it hid a member, dropping the cast would quietly change behaviour.

I am choosing to drop the cast at each call site instead of adding a local variable such as `var sfera = (ISferaContext)cx;`. A local would shorten the lines, but it would keep two names for one object and keep suggesting the cast is needed. Calling through `cx` directly matches how `Var` is already used here and makes the method read the same way everywhere. I am also not restructuring the repeated error-collecting code in the `catch` blocks. That would widen the change beyond removing casts and make it harder to check that nothing moved.

The failure paths have to stay exactly as they are. In the batch and item-not-found branches, the message joins the error-level `GetErrors` content and then the "Brak partii elementów typu:" or "Brak elementów typu:" text. That text names either `skladnik.Item4` or the document-wide `kodDostawyRW`, depending on the two pallet assembly modes. The `catch (Exception ex2)` handlers append `ex2.Message` to the joined errors. After saving, a failed save returns the partial totals through `CreateFailure`, along with `idDokumentuRW` and `DoProdukcji`. A save that leaves a non-positive `Dokument.Id` also counts as a failure, and only a positive id reaches `CreateSuccess`. The outer handler still returns zeroed values with `ex.Message`. None of this logic changes; only the receiver expression does.

Nothing else should need editing if the context type already carries these members. The line in the outer `catch` ends with a stray double semicolon. It is harmless and I am leaving it, since touching it is unrelated to the casts. If the compiler rejects any call after the cast is gone, the fix belongs in the context type's declaration. I would not put a cast back in one place, because that brings back the mixed style.

A test should pin down that the behaviour is unchanged. It should cover one successful run that returns the saved document id together with the computed `ewidencyjna` and `wartosc`. It should cover a run where no batch is found, checking the exact message including the delivery code chosen for the pallet and non-pallet modes. It should also check that an exception outside the per-line handlers produces a failure with zeroed values and the exception message.